The unit-adding helpers that test fixtures call take parameters with opaque names such as _new, _new2, formula, expressions, autoExpressions and isImmutable. The names also differ between fixtures, so the call sites are hard to read. Every fixture should use one consistent set of descriptive parameter names.

The fixtures attach units through LibraryHelper.AddUnit and AddNumericUnit, either directly or through extension-style calls on Parameters. They pass the range source and the analog transformer as _new and _new2. The derived formula is called formula in some fixtures and expressions in others, and the stay-active flag is isImmutable in some and autoExpressions in others. I am renaming these to rangeSource, analogTransformer, isEditableFormula, derivedFormula and stayActiveOnDerived. The factory arguments change too: _isActive becomes isActive and _default becomes data.

In this F test base class I add protected static AddUnit and AddNumericUnit wrappers. Each one only forwards to LibraryHelper with the new names, so derived fixtures can call them unqualified. I keep the parameter order the same, because some callers pass arguments positionally, for example RatingI, TransformerI, test2, a formula string and true. Reordering would silently rebind those arguments. The other fixtures and their using directives have to change in step. The existing tests should still build the same formulas and unit activity.